Two bugs in the job object model. First, an action deferred for a process GUID never runs when that process is later created by GetOrCreateProcessByGuid. Second, giving a process a new exit status or creation reason after it already has one does not reliably take effect. Both should work, and the tests should cover them.

GetOrCreateProcessByGuid stores a new Process with the indexer, this[processGuid] = p. That probably skips the dictionary's Add path, which is likely where pending deferred actions are flushed. So an action queued with ExecuteDeferred for that GUID stays pending. I'll switch the call to Add. The test should queue an action for a fresh GUID, create the process, and check that the action received that same instance and that HasDeferredActions is now false.

Reassigning a message has two faults. The specific-message store adds the container to the set for the new text but leaves it in the old text's set, so the lookup can still return the stale message. The regrouping-vertex store uses Add, which probably throws on a second assignment. I'll remove the container from every set before inserting, and I'll use an indexer write for RegroupingVertex. Locking both lookups guards against concurrent writers. The test should reassign ExitStatus and a "Regrouping vertex" CreationReason and read back the new values.